When the bank is full, depositing loses items. An item that has no existing bank stack and finds no empty bank slot is still removed from the inventory or unequipped, and nothing is added to the bank. A deposit into a full bank should leave the item where it was. Separately, the bank search box reruns its search on every tick whenever the typed text contains capital letters.

In the deposit paths, the equipment path calls AddItem(slot.itemId) and then always calls UnequipSlot. The inventory path calls AddItem(slot.itemId, slot.itemAmount) and then always calls slot.ClearSlot(). Neither checks whether AddItem actually placed anything. AddItem probably does nothing when there is no matching stack and no empty slot, so the item is destroyed. I don't want to change AddItem's signature to return a result, because other callers would need a look. So before each call I check whether there is space: either FindSlotByItemId finds an existing stack or FindNextEmptySlot finds an empty slot. I clear or unequip only in that case.

Inventory ids above 1000000 appear to be a variant of the bank id, so I subtract 1000000 before the stack lookup. Empty inventory slots pass id 0, and AddItem handles those on its own. The search issue has a separate cause. currentKeyword is stored lowercased, but it is compared against the raw input, so the two never match when the input has capitals. Lowercasing the input before comparing fixes it. The test should fill every empty bank slot, put item 33 in the inventory, click "Deposit inventory", and assert that the inventory still holds one of item 33 and the bank holds none.